The code that writes the transmission schedule record to protected memory reads its fields into variables called logo, displayOpHours and msg2. Those names have nothing to do with the data, which is the Azure Web API schedule and the Azure Event Hub schedule. Anyone maintaining the code is misled about what each value holds. Rename them to match their contents, and leave behaviour exactly as it is.

The method calls fiscal.CustomCommandSplitError with command 0x7e and argument "1\t" and splits the reply on tabs. Starting at index 1, it reads three fields in order: the Azure Web API schedule, the Azure Event Hub schedule and the shipment type. These are then formatted into the info text under the labels "Harmonogram Azure Web API:", "Harmonogram Azure Event Hub:" and "Typ wysyłki:". The array is called logo and the first two fields displayOpHours and msg2, so the names contradict the labels they feed. This was probably copied from a nearby handler for a different command. ShipmentType is already named correctly.

I'm renaming the array to scheduleTab and the two fields to webApiSchedule and eventHubSchedule. The index sequence, the command arguments and the label strings stay the same, so the output is byte-identical. All of these are locals, so nothing outside this method is affected. I still need to check that no other local in the same scope already uses the new names. I'm not changing ShipmentType's capitalization, to keep the edit small. Existing tests of the info text should pass unchanged. A test here would only need to confirm that the three fields still land under the correct labels.